The test helper that creates an invoice for Acme breaks when the firm approves entries: asking directly for a finalized invoice takes only approved entries, so the freshly added, unapproved expenses are left out. The helper should give a finalized invoice that still holds those expenses, and it should bill the expenses alone.

Right now `NewInvoiceAsync` adds the given travel expenses, opens Invoices, and taps either `GoToNewInvoicePageAsync('true')` or `GoToNewInvoicePageAsync('false')`, depending on `preBill`. It then picks Acme and creates the invoice. For the finalized path, entries that are not approved are probably filtered out when the firm approves entries. The unapproved expenses the test just added would then be missing, and the invoice details no longer match what callers expect.

My plan is to always start from a pre-bill, which takes the unbilled entries whatever their approval state. When `preBill` is false, I finalize it afterwards by tapping `ChangeStatusAsync` on the details page, once `PdfPath` is set. I also turn off the first `Switch` on the new-invoice page so only expenses are billed. I'm assuming that switch is the one for time entries, which needs a check, so stray time entries can't leak in. The doc comment should explain why the helper finalizes from the details page. Callers that pass `preBill: false` should still get a finalized invoice whose totals equal the given costs.